The options tab has three small "-" labels between the min and max boxes for the list, next-page and detail intervals. They still carry the designer's default names uiLabel11, uiLabel7 and uiLabel1. Every other control near them follows a meaningful naming scheme. These leftover names give no hint of which row a label belongs to, which makes the form harder to maintain and easy to mix up. Please give each separator a descriptive name that matches its interval row. Layout, text and behaviour must stay exactly as they are.

Right now the options tab's InitializeComponent creates three Sunny.UI.UILabel instances named uiLabel11, uiLabel7 and uiLabel1. Each one sits at X 215, at Y 136, 166 and 196, with size 20 by 23 and text "-". Each sits between a Min and Max text box: IntervalListMin/IntervalListMax, IntervalNextPageMin/IntervalNextPageMax and IntervalDetailMin/IntervalDetailMax. Its neighbours follow a Lbl-prefix convention, like LblIntervalList, LblSecond1 and LblIntervalDetail. These three kept generic numbered names, and their numbering does not even follow their order on screen.

The fix is a plain rename. I follow the existing pattern of Lbl plus the interval row plus what the label is, which gives LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash. I considered grouping the min, dash and max trio into a panel or a user control, but that changes the layout code and the control tree for no real gain. The only complaint is the naming, so I keep to that.

Inside this file, each rename has to happen in four places: the constructor call, the TabOptions.Controls.Add call, the designer comment header, and the property block. That block includes the Name string, which I update too so the runtime Name matches the field. I leave the Location, Size and Text values as they are, and I keep each label's position in the Controls.Add sequence so the z-order and tab order stay put.

Other files have to follow. The field declarations probably live in the designer's partial-class tail, which is not part of these hunks but is likely in the same file. Those private fields need the new names or the build fails. The .resx may hold entries keyed by the old names, and it needs checking. Any code-behind that refers to uiLabel1, uiLabel7 or uiLabel11 needs updating; this matters most for uiLabel1, a name a text search can easily confuse with others. A localisation or theming routine that looks controls up by Name string would also break silently. So I search the whole project for the old names as both identifiers and string literals.

There is one edge case. Another form may have its own uiLabel1, and that is a separate control. My search has to stay limited to this form's class, so I don't rename an unrelated label by accident.

As for verification, a successful build catches every missed identifier. Beyond that, a simple check is useful: open the form, or build it in a test, and confirm the options tab has controls named LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash. The same check confirms that no control is still named uiLabel1, uiLabel7 or uiLabel11, and that the three labels still show "-" at their original positions. I also open the form once in the designer to make sure it loads and doesn't regenerate the old names.